The designer's list of the other components in the container gets rebuilt from scratch every time any component is added to or removed from the design surface. This throws away the user's current selection and scroll position. It also churns the list for a change that touches only one entry. Adding or removing a component should only add or drop that one entry, and everything else in the list, including what is selected, should stay as it was.

Right now, when the view is created, the designer subscribes a single components_Changed handler to both ComponentAdded and ComponentRemoved on IComponentChangeService. That handler calls FillView, which clears view.Items inside BeginUpdate/EndUpdate and re-adds every component in Component.Site.Container.Components except the designer's own. So any single add or remove costs a full clear. Clearing drops the selection, and it probably raises view_SelectedIndexChanged, which would push an unwanted selection change out of the designer. I'll use two handlers instead of one full refresh: component_Added calls view.Items.Add(e.Component), and component_Removed calls view.Items.Remove(e.Component). The event args already name the component that changed, so there is no reason to enumerate the container again. The initial fill becomes an inline loop with the same "skip our own Component" filter, and FillView goes away. The unsubscribe code in Dispose has to detach the same two handlers, or the service keeps references to a disposed view.

Edge cases. The designer's own component is never among the items, so if a remove event arrives for it, it should be harmless, as long as Items.Remove on an item that is absent is a no-op for this list control. That is probably true for a list box's object collection, but it is worth a look. An add event should never carry the designer's own component, because that component already exists when the view is built. Tests should pin down three things: an added component shows up exactly once, a removed one disappears, and a selection on some other entry survives both operations.